Dropping files onto a tab 1 slot misbehaves in several ways. Every dropped file is copied into the slot's shortcut folder under the first file's name. Dropping a file whose name is already there keeps the old copy. Copy errors, including a missing shortcut folder, are silently ignored, so the slot can record a path to a copy that does not exist. Worse, any failure after the icon is read makes the file drop be treated as a folder, which appends a second start line and shows the folder picture.

The wanted behaviour is this. Each dropped file is copied under its own name, and the copy replaces any earlier one of that name. A file drop that fails should show the error message instead of quietly becoming a folder link. Dropped folders should keep working as they do now.

Each slot handler, btnLinkMeTab1Btn2_DragDrop through btnLinkMeTab1Btn8_DragDrop, has the same shape. Inside a try, it reads files[0], extracts its icon and converts it with new Icon(icn, 200, 200).ToBitmap(). It then copies the files into ShortCuts\Tab1\btnN and appends a line to CustomSlotStart\Tab1BtnN.txt. After that it sets up the button and saves the picture. The catch of that try is the folder branch: it uses the Windows_8_Folder resource and appends files[0] itself. The outer catch only shows "There was an error trying to drag and drop" when the folder branch also throws.

The copy loop is the first problem. It passes sFileName, which is the first file's name, as the target for every file, and it calls File.Copy without the overwrite flag. An empty catch wraps it all. So a second file in the same drop throws and stops the loop, and a repeated drop of the same name never refreshes the copy. A missing ShortCuts slot folder is swallowed too, and the start file still gets a path pointing at nothing.

The second problem is the inner catch. It catches everything, not only the folder case it exists for. A failure in the start-file write or the picture save falls into the folder branch. That branch appends another line, this time with the raw path, and shows the folder picture for what was really a file.

I want the folder branch to run only when reading the icon fails, since that is how a folder is detected. There are two obvious alternatives. One is to narrow the try around just the icon extraction, which would mean restructuring every handler. The other is to catch one exception type, but I am not certain which type each failure throws. Instead I plan to add a local isFile that is set to true right after the bitmap conversion succeeds. The catch then starts with if (isFile) throw;, so a real file failure goes to the outer catch and its message box. This keeps the handlers' shape and is easy to repeat in each one. The copy loop loses its try and copies each file to Path.GetFileName(file) with overwrite set to true. Now a repeated name replaces the earlier copy, and any other copy error, such as a missing folder, stops the drop before the start line is written.

A few edge cases follow from this. Two dropped files with the same name from different folders now overwrite each other, and the last one wins. btnEditTab1Btn2.Show() runs before the save, so after a save failure the button stays shown rather than being shown again by the folder branch. Folder drops still throw at icon extraction with isFile false, so they behave as before. Several comments describe the old swallowing and fallback behaviour, including the method summary and the outer catch note, and they need rewording. The same change has to be made in the handlers in the other files for btn1, btn9, btn16 and the rest, so all slots act alike.

Tests should pin down several cases. Dropping the same file twice leaves one up-to-date copy, with no error and one appended line per drop. Dropping two files yields two copies under their own names. Dropping a folder records files[0] with the folder picture. With the slot's ShortCuts folder missing, the message box appears, and neither the shortcut-folder line nor the raw-path fallback line is appended.